The add-files test breaks when the open-file dialog title is no longer exactly the localized "txtSelectWordRTFFiles" text, for example when the dialog carries extra wording after it. The test should still confirm that both the placeholder link and Ctrl+O open that dialog, without depending on the exact title.

In this test, clicking the placeholder link at placeholderAddFilesRect and then sending Ctrl+O through ProcessCmdKey should each open the file dialog. The test checks this against d.Dialogs: the last entry must equal LanguageManager.GetString("txtSelectWordRTFFiles"), and two entries must match that string exactly. That exact match is probably too strict. The dialog text likely adds something after the localized string, so equality fails even though the right dialog opened. The check should only require that the title begins with the localized string.

I'll store the localized string once in a local, addFiles, and use it in both places. The first check becomes Assert.StartsWith(addFiles, d.Dialogs.Last()), and the count becomes d.Dialogs.Count(t => t.StartsWith(addFiles)), still expected to be 2. I prefer a prefix match over Contains because it still ties the dialog to the expected text. It also stays sensitive to the localized wording, so a wrong dialog still fails the test. The rest of the test, from AddFilesToGrid onward, does not need to change.